In the month-to-date sales report by branch (the PDF, Sum_Month_Date_Branch.PDF), the last column on each item row should give that item's share of its branch's cases, as the Percen column in the workbook does. Today it shows a rounded whole number, 0 or 1, that means nothing. The wanted figure is each item's default-unit quantity as a percentage of the whole branch's default-unit quantity for the month, with two decimals. Within each branch the figures should add to 100%. For example, a branch selling 3 cases of water and 1 of soda shows 75.00% and 25.00%.

At present, after writing an item's row, the code loops over every row of dsItem.Tables("Item") and adds the current Item_SumQty to TotalByBranchDefaultUnit each time. It then divides Item_SumQty by that running value and formats the result with "#,##0". So the denominator is not the branch total. It is this item's quantity multiplied by the item count, piled on top of whatever earlier items added. And any fraction is rounded to a whole number anyway. Both faults have to go, or the column stays wrong.

The denominator has to be known before the first item row is written, because each row prints its percent as it goes. So at the start of each branch I will reset TotalByBranchDefaultUnit to 0 and compute the branch total in its own pass. That pass walks every item, every day of the month, and every salesman in dsSales, and adds Get_SumQtyNew integer-divided by the item's default-unit factor. The sum must be built the same way the item rows build Item_SumQty, including the integer division, or the shares will not add to 100%. The item loop below should probably be checked against this pass to confirm it does the same thing. I could instead collect the item rows first and write them afterwards, but that would mean restructuring the table-building code. A second pass over the same queries is the smaller change, even though it runs the quantity queries twice. The existing guard on Total_DefaultAmount = 0 stays in place. If an item has quantity, the branch total is non-zero. The format becomes "###0.00%".

The test needs a second branch, because the bug shows up across items and branches. I will add B02 with salesman S03. S03 sells 12 units of W1 and 12 of W2 on the 3rd, which comes to 1 case of water and 2 of soda. That rests on a case of water being 12 units and a case of soda 6, as the expected shares require. B01 already has 3 water and 1 soda. So the last token on the Water and Soda rows, in order, should be 75.00%, 25.00%, 33.33% and 66.67%. I will keep the existing check on Water's daily cells so the day columns are still covered.

One practical point: the PDF library leaves a written file open. The test should therefore also delete the van PDF, MonthToDateSalesReportByBranch_Item.PDF, before running, alongside the branch PDF.